The HZS GL Journal Entry Inquiry form in the Horizons Manufacturing Suite wrapper exposes several core Dynamics tables as if they belonged to the manufacturing dictionary. These include McUserPreferences, McCurrencySetp, SyPeriodSetp, SyCompanyMstr, GlSetp, BatchHeaders, GlTrxHdrWork, GlTrxLineWork, GlAccountMstr, SopHdrHist, PopReceiptHist and DtaTransactionCodesWork. Because they are typed as manufacturing-dictionary tables, they cannot be handed to code that expects the Dynamics dictionary's own table types, such as the GL posting procedures. The form's table accessors should return the Dynamics dictionary table types, still bound to this form, so callers can pass them along without conversion.

Today each accessor in the form's tables class lazily creates its buffer on first access. It checks whether the backing field is null and, if so, builds a new table object with the form name "HZS_GL_Journal_Entry_Inquiry", caches it and returns it. For the twelve tables above, the object created is the class of that name in the HorizonsManufacturingSuiteDictionary namespace. These tables are core Dynamics tables, not manufacturing ones. The wrapper is treating them as its own, which gives each table two unrelated C# types.

The mismatch shows where a buffer crosses into shared code. The GL posting procedure's Invoke overloads are moving to take DynamicsDictionary.GlTrxHdrWorkTable, BatchHeadersTable and GlSetpTable. Once that happens, the form's GlTrxHdrWork, BatchHeaders and GlSetp, typed as the manufacturing copies, can no longer be passed to it. Other wrappers are moving tables like SyPeriodSetp, SyCompanyMstr and IvSetp to the Dynamics types in the same way. The fix is to have each of these accessors create the DynamicsDictionary class instead. The form-name argument and the null-check caching stay as they are, so the buffer is still bound to this form and still created once.

I could wrap or convert at each call site, or keep two parallel types. Either adds glue everywhere these tables are used and leaves the duplication in place. Pointing the accessors at the Dynamics types removes the need for glue. The Dexterity tables that really belong to the manufacturing dictionary stay on the HorizonsManufacturingSuiteDictionary types; I am only touching the core tables.

The property return types and backing fields are written without a namespace. So I am adding a using directive for Microsoft.Dexterity.Applications.DynamicsDictionary, rather than qualifying every declaration. One catch with C# name lookup: names in the enclosing namespace, HorizonsManufacturingSuiteDictionary, win over names brought in by a using. If a same-named class still exists in the manufacturing namespace, an unqualified McUserPreferencesTable resolves to that one, and assigning a DynamicsDictionary instance to it will not compile. This probably works only because the duplicate manufacturing-namespace table classes are being removed alongside this. I need to confirm that for all twelve names, and check how the private backing fields are declared. If any field or property type is fully qualified to the manufacturing namespace, it must move too. Otherwise I should qualify those declarations explicitly.

Beyond this file, anything that reads these properties and stores the result in a variable typed as the manufacturing class has to change. The same goes for procedure or function wrappers whose parameters take these tables. The GL posting Invoke signatures and the schema accessors for SY_Period_SETP and GL_Allocation_Register_WORK are already being moved. Other HMS forms and reports that expose the same core tables probably need the same treatment, and I should search the project for remaining references to the manufacturing-namespace names of these tables.

A test should pin down four things. First, each of the twelve accessors returns an instance of the DynamicsDictionary table type. Second, two reads of the same property return the same cached object. Third, a buffer is still tied to the HZS_GL_Journal_Entry_Inquiry form. Fourth, the form's GlTrxHdrWork, BatchHeaders and GlSetp can be passed straight into the GL posting procedure's Invoke overloads without casts. It is also worth checking that the manufacturing-only tables in the same class still come back as manufacturing types, so the split stays clean.